The transfer guide can't be reached from the app's side menu yet. Users can't get from the menu to the transfer guide index for their nearest station. That index page has cards that its view model does not yet back, including a main-line (幹線) bus card and a bike card. Several guide pages (train, high-speed rail, parking, taxi, bike) are not in the build yet. I want the guide reachable from the menu, with the main-line bus card opening the ordinary bus transfer guide. The other cards should do nothing harmful until their pages ship.

Today this view model exposes one command per guide: bus, train, high-speed rail, parking and taxi. Each command guards on IsBusy and refuses when ConnectStatus is Local or None. It closes the menu popup if that is on top, shows loading, and pushes the matching page unless that page type is already on top of the navigation stack. Then it hides loading. The train, high-speed rail and parking commands build a SiteViewModel from the adjacent-station config values and pass it with SiteCollection. The taxi command passes null. Nothing here serves a main-line bus card or a bike card. The new transfer guide index page probably binds to commands by those names, so I need to provide them.

For the main-line bus card, the bus transfer guide already answers the question: the routes at a station. I'll add a MainLineBusCommand that reuses ExecuteTransferGuideBusCommand and does not copy it. That way the busy guard, the network check and the duplicate-page check stay in one place. For bikes I'll add TransferQuideBikeCommand and an ExecuteTransferQuideBikeCommand that follows the same shape as the train and parking commands. I'm keeping the existing "Quide" spelling so it matches TransferQuideTaxiPage and the binding names. I'm not renaming across the project.

The harder part is the page types. TransferGuideTrainPage, TransferGuideHighSpeedRailPage, TransferGuideParkingPage, TransferQuideTaxiPage and the bike page are not in the build yet. A typeof or new on any of them keeps the project from compiling. I could delete those commands or stub the pages, but deleting would break the index page's bindings, and empty pages would ship dead screens. So I'll comment out just the two spots that reference each page type: the duplicate-page check and the PushAsync call. Each gets a TODO saying to restore both lines once the page is in the build. The braces stay as a plain block, so the SiteViewModel construction still compiles and the code is ready to switch back on.

For edge cases: while those lines are commented out, tapping one of these cards still checks the network, still closes the menu popup, and calls ShowLoading then HideLoading. Nothing navigates. IsBusy is still cleared in finally, so the app can't lock up. The SiteViewModel is built and then thrown away, which costs little. The empty catch is still there, so a failure in these paths stays silent, as it already did.

Outside this file, the side menu needs a "轉乘導引" entry that opens TransferGuidIndexPage for the nearest station. It uses the adjacent site code and name from config, and loads the site list first if SiteCollection is still null. I should also check that the index page's XAML binds to MainLineBusCommand and TransferQuideBikeCommand by exactly these names.

The tests should drive the real path. Start the app, open the menu, tap 轉乘導引, and wait until TransferGuidIndexPage is on top with no popups left. Tapping "幹線公車轉乘資訊" should land on TransferGuideBusPage with 市政中心 selected and routes 35 and 300 listed. The plain bus card should still give the same rows. It should still follow the picker to 松濤 (查無資料) and to 高鐵晴川, open the route flow page from a row, and open the bus website. That pins down the idea that main-line bus and bus share one destination.